The rename dialog, which lets players change nickname and country, and the chat report dialog both open with a long list of namespace imports that the classes don't appear to use. The clutter hides each file's real dependencies and ties simple UI scripts to unrelated game modules. I want these files to import only what they actually need.

Both dialogs start with the System, UnityEngine and UnityEngine.UI imports. Below those is the same block of about two dozen usings for com.game modules, protocol, com.u3d.bases and com.game.utils.net. It looks copied from a shared template rather than written for either class. I plan to delete the whole block rather than prune it entry by entry, keeping the standard System and Unity imports, because I expect none of the types in it to be referenced.

The risky part is the alias Debug = com.game.Debug. Once it is gone, any Debug call in these files resolves to UnityEngine.Debug, which still compiles but may skip the game's own logging. I still need to check both classes for Debug usage. Extension methods and generic helpers from those namespaces would also break at compile time, so I need to confirm the files still compile. Several other files carry the same block and need the same treatment. There is no behaviour to test beyond a clean build with logging unchanged.